The RS232 device class is being aligned with what the old-project converter writes. Its serial port field is being renamed, and filter-gateway entries now reuse the panel sensor-address type. The RS232 port settings form has to keep building its port list against the reshaped class so the project compiles and the form still shows the module's port.

When the device is an SH5106BG, the form takes that device's list of port settings. For any other RS232 module it wraps the single `myRS232PortSetting` in a one-item list, then creates a `UserRS232Port` for each entry. The RS232 class now names that field `myRS232PortParam`, to sit alongside the new `myRS485PortParam`. The old name no longer exists, so this line stops compiling.

The fix is a straight rename at the call site. I'm keeping the SH5106BG branch and the one-item list exactly as they are. I'm not adding the 485 port to this list. That would change what the form shows, and the form isn't asked to edit the 485 port. The filter form has already been updated for the switch to `PanelAC.SensorInfo`, where Enable becomes a byte and Index becomes ID. Other uses of the old field name elsewhere still need a check. The thing to verify is that a plain RS232 module still shows exactly one port panel, with ID 1.